Closing the main game window quits the game while the window is still only closing, not after it has closed. The title bar always reads a fixed "Armada 2526" rather than the product name. Quitting should come only once the window has really closed, and the title should follow the product name.

Today OnFormClosing in ArmadaForm stops regularEventsTimer, stores the window Location in Settings.Default.ScreenPos when the window is normal and not full screen, and then calls Armada.Quit, which saves the settings and ends the message loop. That is too early. The closing event can still be cancelled, and quitting the loop from inside it probably cuts the window's own close sequence short. I am moving Armada.Quit into an OnFormClosed override, after base.OnFormClosed, so it runs only once the window is really gone. OnFormClosing keeps the timer stop and the saving of the position, which has to happen while Location is still valid. The doc comments change to match. Stopping the timer again on a closing that is then cancelled is a separate question that still needs a look.

The constructor also sets Text from Application.ProductName instead of the fixed string, so the title follows the assembly's product name. I still need to check that this name really is "Armada 2526". A test should show that closing saves ScreenPos exactly once, that Quit runs after FormClosed, and that the title matches ProductName.